When I pick a colour from the basic swatches and then draw a filled rectangle, the shape does not come out in that colour. Until I make a separate stroke or fill choice, a shape should use the chosen colour for both its line and its fill.

Right now MainViewModel starts strokeSwatch and fillSwatch at Swatch.Black. That means a shape's outline and fill are black from the start, even when the user has already picked SelectedSwatch. Because there is a concrete default, "never picked" cannot be told apart from "picked black." So I make both properties nullable with no initial value. Null then means "use the chosen colour." I would rather do this than copy SelectedSwatch into them whenever it changes, because copying would overwrite a choice the user made on purpose. The code that reads these properties, probably the shape-building path, probably has to fall back to SelectedSwatch when they are null, and I still need to check every place that reads them.

The test goes through the main window. It selects Magenta, switches to the Rectangle tool with ShapeFilled on, and drags. It then checks that the single stroke has both Color and FillColor equal to 0xFFFF00FF. Setting SelectedSwatch before anything else pins down the "before any stroke or fill pick" case.